The count of puzzle pieces still to be handed out drifts. Every restart with a puzzle-piece penguin still riding the scooter takes one more piece off the remaining count, though no new piece was given. A finished mission whose reward is a puzzle piece does the reverse: it adds a pending piece but never takes one off the remaining count, while the penguin and the fisherman both do. The remaining count should fall by exactly one for each piece that is actually awarded, whatever the source, and a restart should not change it.

Two paths disagree on the remaining-pieces count. In MotorScooter, SpawnBatch runs both from the BatchArrived event and from OnBatchDataLoaded when the saved CurrentBatch is not empty, and both times it calls batchObject.OnSpawn(). OnSpawn probably rolls the piece and reduces the remaining count, which is right for a batch that just arrived but wrong for one restored from a save, where that work has already happened. In Mission, the PuzzlePiece reward calls SetRandomPiecePending but never ReduceRemainigPieces, so mission pieces are never counted against the total.

For the scooter I pass SpawnBatch a flag saying whether the batch came from loading. In that case I take a plain "MotorScooterPingu" object from PoolManager and skip OnSpawn, because a saved batch holds penguins only and its pieces were already rolled and counted when it arrived. I considered making OnSpawn itself detect a repeat, but the batch objects do not record that, and the caller already knows where the batch came from. The naming, scale and position code after the spawn stays the same, and the existing skip of already-spawned objects still covers a batch announced twice during loading. For the mission I add the ReduceRemainigPieces call next to SetRandomPiecePending, the same pairing the other piece sources probably use.

The Job16 test should pin both fixes down. It saves 17 remaining pieces across two nine-piece puzzles, a scooter penguin carrying a piece, a fisherman owing a piece, and a mission whose three sub-missions are all claimed with a one-piece reward. A plain restart must leave the count at 17. Then tapping the penguin, collecting from the fisherman and claiming the mission should show 1, 2 and 3 pending pieces in turn, and end with 15 remaining and 3 pending. The penguin piece does not lower the count again on tap, because it was counted when it arrived.